On DeviceSession, the property holding the IRatfIntervalsCommandController is named RatfCommandController. It sits right next to RatfCreateCommandController, so it is hard to tell which RATF controller handles which command. The property name should clearly say that it is the intervals controller, so callers pick the right one.

The session constructor takes a ratfIntervalsCommandController, and its type is IRatfIntervalsCommandController. But it gets stored in a property called RatfCommandController. The sibling property is named RatfCreateCommandController. Next to that, the generic name reads as if it covered all RATF traffic, or as if it were the older single controller. The cause is only a naming mismatch. I'll rename the property to RatfIntervalsCommandController so it matches its type and its constructor parameter. I considered keeping the old name as a forwarding alias. That would leave the same ambiguity in place, so a clean rename is better.

Two other places have to change with it. The message handler that builds the intervals response needs to call Process through the new name. So does RatfIntervalsCommandProcessor, which calls Cache before sending so that the device reply can find the callback. I should also search the project for any other uses of RatfCommandController, such as mocks, tests or other handlers, because the compiler will flag them. Behaviour does not change, so a round-trip test of caching and then processing an intervals reply is enough to confirm nothing broke.